The gender enum BT_ST_Geschlecht now names its members Maennlich_1 and Weiblich_2, so the text-to-gender converter no longer builds. It should keep translating between free-text gender values and the enum exactly as before, in both directions.

The converter reads text case-insensitively under the current culture. Anything starting with "männlich" or "m" becomes male. Otherwise, anything starting with "weiblich" or "w" becomes female. All other text gives null. The reverse direction turns the male and female values into "männlich" and "weiblich", and returns null when nothing matches. Its only problem is that it still uses the old member names männlich and weiblich. The enum now uses the ASCII, number-suffixed names, so those references no longer resolve.

I will only swap the references for Maennlich_1 and Weiblich_2. The output strings stay hardcoded. I don't switch to the enum's ToString, because that would now give "Maennlich_1" instead of the umlaut text callers expect. The "m" check must stay before the "w" check. Other renamings affect BT_ST_Anredeschluessel, BT_ST_Dokumentquelle, BT_ST_DokumentartID and BT_ST_Meldungsart elsewhere, so those call sites need updating as well. A test should check that "M", "männlich" and "Weiblich" map to the right members, that other text maps to null, and that the reverse still produces "männlich" and "weiblich".